When the amperemeter model is opened, the subpage's back button is hidden. Enabling the amperemeter then fails and the back button never gets its handler. The back button should reliably return from the amperemeter view, whenever the subpage becomes visible.

In OnEnable, AmperemeterButton looks up the back button with subPage.GetComponentInChildren<Button>() and adds BackBut. OnDisable does the same lookup to remove it. That overload skips inactive objects. subPage is hidden while the model is shown, so the lookup probably returns null. That throws a NullReferenceException, and BackBut is never registered. The fix is to pass includeInactive true in both places. OnDisable has to match, or RemoveListener would miss the button or fail the same way.

The inline note suggests moving the registration into Start. That would not help, because subPage can be hidden then as well. A serialized reference to the button would also work, but it needs scene wiring. Searching inactive children keeps the existing assumption that the first Button under subPage is the back button. Now hidden buttons count too, so that ordering still needs a check. A test should log in, open the amperemeter while subPage is hidden, and then confirm that clicking back runs BackBut exactly once.